The material property override component misbehaves in two ways. An override naming a property the material lacks is deleted from its list, and every entry after it is dropped for that call. When an override turns off, only the first material slot is reset. Missing properties should be skipped without touching the list, and every slot should be reset.

In the reset branch, the code fetches the renderer's property block and calls ApplyPropertyOverrides only for index 0. A renderer with several sharedMaterials therefore keeps stale values on slots 1 and up. The fix is to loop over every entry in renderer.sharedMaterials. That also covers slots that share one material, so a test should give the renderer two slots using the same material and check that slot 1 gets the float as well.

Both override loops call overrides.Remove and then return when baseMaterial.HasProperty fails. Removing an item while enumerating it is fragile. It also changes user data, including the list on a shared MaterialPropertyOverrideAsset, and the early return skips the entries that follow. I'll use continue so that a missing property is just ignored and the list stays as it was. The asset test should put the missing property first and assert that the later values still land and that the asset's list still holds three entries.